The acronym collection loop names its loop variable myIndexPathFileInfo, but it holds a plain file path string from Directory.GetFiles, not a FileInfo or an index file. This misleads anyone reading or changing the code. It should be renamed so the name says what it is, with no change to behaviour. Similar misleading names elsewhere in the project are being cleaned up at the same time.

The method walks every file that Directory.GetFiles returns for SourceDirectoryPath. It loads each one with XElement.Load and looks in XHTML body and div elements for acronym attributes. For each hit it builds an entry that records the AcronymTitle, the SourceFilePath and the page's h1 span text as SourceTitle. The loop variable is a string path, yet it is called myIndexPathFileInfo. That suggests a FileInfo object, and maybe something about an index, when it is neither. The name is simply wrong, so I'll rename it to myFilePath. It is used in exactly two places, the Load call and the SourceFilePath element, so the rename only touches those two.

I'm not switching to DirectoryInfo and FileInfo to match the old name. That would change what gets written into SourceFilePath and widen the change for no gain. This is a rename only, so every existing behaviour stays the same. Any file that fails to load as XML, a data.acronym without data.acronym-title, and a page without exactly one h1 all still throw, exactly as before. A quick check that SourceFilePath still holds the same path string is enough. The same cleanup covers IsChangedFileNotAlwaysChanged becoming IsChangedFileNotAlreadyChanged and aWatcher becoming myDataFilesWatcher.